Some PDF fonts crash the graphics code. This happens when a font has no font descriptor, when its width table is missing, or when a character's width should come from the font's own encoding. Such fonts should fall back to default metrics instead of throwing, so that pages using them can still be laid out and rendered.

When the font dictionary has no /FontDescriptor, the ascent calculation casts the entry with "as PdfCosDictionary". That yields null, and the next call to EditBookmark for /CapHeight throws a null reference. The /Ascent lookup would hit the same problem. The code already treats a negative value as "not found" and falls through to further fallbacks. So when the descriptor is null I make each lookup yield -1. That keeps the existing chain intact, and it stays smaller than restructuring the code into an early return. In ChangeDatabase, the character is encoded through ViewDesigner.OpenDialog, which is unclear and probably unrelated to this font. It should go through the font's own encoding field. The widths array can also be null, so I guard it before the bounds check and leave width at 0.

Tests should cover three cases. A font lacking a descriptor should get the fallback ascent without throwing. A font lacking widths should report a width of 0. A character should take its width from the font's own encoding. Whether encoding itself can ever be null still needs a look.